Every scene and stage test checks that expected lines appear in the game's output in order, but each file carries its own copy of that loop. The copies have drifted. Their failure messages differ: some give the search position, some give only the missing line, and one gives the previous expected line. One copy searches again from where the previous line starts rather than where it ends, so it is looser than the others. I want one ordered-output check that every test uses, with the same strictness and the same failure message everywhere, so a failing playthrough reads the same whichever test reports it.

Today the scene tests have a private static InOrder that walks the expected lines. It finds each one with an ordinal IndexOf starting from the end of the previous match. It asserts the line was found, with a message naming the position, the line and the whole output. The Stage02, 03 and 07 tests inline the same loop with a slightly different message. Stage04 and 05 inline it with just "missing:". Stage06 is the odd one. It assigns the IndexOf result back to pos without adding the line length, so each search starts at the beginning of the previous match. Its message names the previous expected line, not a position.

The natural home for a shared check is the Play static class. Every one of these test classes already calls Play.Run there to get the output, and that makes the check available to all of them without a new helper file. I'll move the scene tests' version there nearly unchanged and add a short summary comment. Play then needs a using for Xunit so it can call Assert.True. Since it is a params method, the tests that build a lines array can pass it straight through. Those that iterate an inline array can pass the strings as arguments. The other route is a base class for the test classes, but that is heavier and adds nothing here.

The edge case is Stage06. Moving it to the shared check makes it stricter: each expected line must now start after the previous one ends, not just at or after where it starts. If two adjacent expected strings matched the same or an overlapping spot, the test passed before and would fail now. "ペンダント左" following the pendant text is the one I'd look at. I expect the real output still has them in sequence, but the run will tell. Stage06 keeps its separate DoesNotContain check on the "locked" message. Stage02 and 03 keep their StartsWith assertions. Only the ordered loop changes.

No new test is needed for the check itself. What matters is that every scene and stage playthrough still passes through the single check. A failure anywhere should now report the missing line, the position searched from, and the full output in the same format.